The shared exception-handling and data-type library now uses clearer, self-describing enum member names. The merchandise document table class (in ZenlaVik.Tables) still uses the old short names: Ignore, Throw and ShowNewNo for error handling; cMsg-prefixed message ids; Int and Date for field types; MySQL for the database kind. It no longer builds against the library. Please bring this class in line with the current names so the project compiles again. Behaviour must not change: the same errors are thrown, ignored or shown, and the same checks and MySQL special cases apply.

This class calls into the library's shared enums in many places. The totals getters catch any exception, pass it to HandleException with enuExHandling.Ignore, and return 0.00. The part-invoice linking and ConvertTo paths read foreign documents with Throw and roll back their own transaction before rethrowing with Throw. The check that the source document is printed, and the check that the target is neither printed nor completely processed, throw enuMsgNoPs.cMsgDocPrintedFirst and cMsgDocPrintedCantProcessFurther. The id check calls DataHandler.CheckValue with enuPeldaTix.Int and a minimum of "1". The copy routine reads assembly headers, assemblies and specifications with ShowNewNo. The MySQL branch blanks empty Date fields.

None of these names exist in the library any more, so the class fails to compile. The sibling table classes are being moved to the new vocabulary at the same time. Ignore and ReturnEx become IgnoreException, Throw becomes ThrowException, Display becomes ShowErrorMessage, and the message ids and field types get descriptive names. In this file the needed mapping is: Ignore to IgnoreException, Throw to ThrowException, ShowNewNo to ShowErrorMessage, cMsgDocPrintedFirst to DocumentMustBePrintedFirst, cMsgDocPrintedCantProcessFurther to DocumentPrintedCannotProcessFurther, enuPeldaTix.Int to TypeInt32, enuPeldaTix.Date to TypeDate, and SupportedDatabases.MySQL to MySql.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two vocabularies side by side, and the other table classes are already switching outright. So I rename the call sites directly and keep each call's arguments and control flow exactly as they are. The only edits are identifier names.

The mapping I am least sure of is ShowNewNo to ShowErrorMessage. It is used in the assembly and specification copy. The if around myOrigAssembliesHeader.Read relies on Read returning false on failure rather than throwing. The Query results are looped over straight away, so I need to confirm in the handler that ShowErrorMessage still shows the message without throwing and behaves as ShowNewNo did. I also want to confirm that the new message ids carry the same texts. Int and Date become TypeInt32 and TypeDate; these should be the same type codes. If any of these values are stored or compared numerically anywhere, their underlying numbers must stay the same. That is for the library side to guarantee, and it is worth a quick look.

Beyond this file, every other user of these enums has to follow, and comments that still mention old names need checking. One sibling already has a comment that still says "The read uses ReturnEx" next to a call that now uses IgnoreException. I will grep the solution for Ignore, Throw, ShowNewNo, ReturnEx, Display, the cMsg ids and the old type and database names, so nothing is left behind.

Tests should pin down that behaviour is unchanged. A total whose underlying read fails still returns 0.00. ConvertTo on an unprinted document throws the "must be printed first" message. Converting onto a printed or completely processed target throws the "cannot process further" message and rolls back only a transaction this method started. An id below 1 or a non-integer id is rejected by the id check. On MySQL, empty date fields in the calculations record are still set to a single space before saving. And a failed read of an assembly version during copy does not abort the copy.